This file-helper class in Studio.Data.ToFile is hard to read. Locals have names that say nothing, like Fi1 and Di1. In getAssemblyAtt the list is called AspxAtt and the loop variable _att, though they hold full names of UserControl types, not attributes. The readers and writers also carry noise: needless casts to object, and temporaries that are assigned once and used once. I want this tidied so the intent is obvious to the next person who touches it. Behaviour must stay exactly the same: the same files found, the same names returned, the same paths built and the same bytes read and written.

This is a readability pass, not a fix, so the rule I hold myself to is that every edit must be observably neutral. In GetpathAllFiles the arrays from PriPath.GetFiles() and PriPath.GetDirectories() sit in locals called Fi1 and Di1. I'll rename them files and dirs. The recursion into GetpathAllFiles and the accumulation into lstFile stay as they are. So does the extra GetDirectories() call in the Length check, because removing it isn't purely cosmetic and isn't what I'm here for.

getAssemblyAtt is where the names actively mislead. The loop walks _assemble.GetTypes() and collects FullName for each type whose BaseType equals typeof(UserControl). Yet the variable is _att and the list is AspxAtt, which suggests attributes. I'll call them _type and ControlNames. The method name itself, getAssemblyAtt, is public, and callers may exist elsewhere in the project. I'd need to check them before renaming it, so I leave it alone and keep the change local. The null check on BaseType and the exact-equality test, which deliberately skips indirect subclasses, stay unchanged.

In the method that builds the data file path, the result goes into _filename and is returned on the next line. I'll return the concatenation of SystemPath, the Localdata folder segment, the filename and ".dat" directly. The empty catch above it is outside the scope of this tidy-up and stays as is.

The three readers share a pattern: the result of Deserialize is cast to object, which it already is, stored in obj, and then cast to byte[]. Collapsing that into a single cast to byte[] gives the same runtime check. If the stream holds something other than a byte array, an InvalidCastException is still thrown at the same point inside the same try. The one using ExDataBinder still sets bFormat.Binder before deserializing and still passes it on to DecompressToObject. On the write side, Serialize takes an object parameter. The explicit (object) cast on compbyte is redundant, because a byte[] converts implicitly, and the same overload is chosen either way.

I considered going further: pulling the three near-identical readers and three writers into shared helpers, or fixing the bFomat typo. Both are tempting, but the first changes structure, and the second is a local name I can leave for a follow-up. The request is clarity without risk, so renames of locals and removal of redundant casts and temporaries are the right boundary. Nothing outside this file needs to change, because no public signature moves.

For verification, a round-trip test is the useful pin. Write a list through one of the save methods, read it back through the matching reader, and confirm the contents match. Reading a file that holds a non-byte[] payload should fail just as it does today. For getAssemblyAtt, load an assembly containing a direct UserControl subclass, an indirect one and an unrelated type, and assert that only the direct subclass's full name comes back. GetpathAllFiles on a nested temp directory should return every file at all depths.